The keypad and hand-wheel handling no longer builds against the current SMC5D basics library. Its status, hardware-key and output enums were renamed: run states, the hand-wheel key set, the relay outputs and others. This code still uses the old names. Other parts of the application are being moved to the new names at the same time. The keypad code needs the same update without any change in behaviour. Every hand-wheel or joystick key must still trigger the same function, and relays 3 and 4 must still switch the same physical outputs. Running-state checks must still stop manual moves and end the runtime at the same moments.

Today the keypad class builds its execute list and dispatches hand-wheel and joystick keys by comparing against the enums in De.Selmerex.SMC5D.Basics. Those comparisons use names that are no longer there. Manual moves and macro status are checked against C_Axis_Status.Running. Hand-wheel keys are matched as HardwareKey.HardwarePosZero, HardwareSpin, HardwareAbortJob and so on, with HardwareKey.NoKey meaning "no key". The two extra relay keys are bound to Output.Relay3 and Output.Relay4. The library now has SMCStatus with Run, Ready and Abort, a HardwareKey set named for what the keys do, and outputs named by connector pin. So this file fails to compile. The other files being moved in the same sweep show the same pattern: READY becomes Ready, ABORT becomes Abort, Running becomes Run.

The job is a faithful renaming, not a redesign. The old running state maps to SMCStatus.Run in three places: the two manual-move termination checks and the macro status handler. That handler kills the runtime for any status other than Run. The relay keys map to Output.Con2Pin3 and Output.Con2Pin4, and the C_Function numbers for those keys stay Relay3_OnOff and Relay4_OnOff. The "no key" sentinel becomes HardwareKey.None. For the hand-wheel keys I map by meaning, not by old name. HardwarePosZero already ran the Reference function, so it becomes MoveReference. HardwarePosHome ran MoveZeroPoint, so it becomes MoveZero. The three movement-group keys XYZ, AB and XYZAB become JoystickF1, JoystickF2 and JoystickF3. The abort key becomes Esc, and the odd HardwareResetWindowsOS, which only aborted the job, becomes JoystickEsc. The spindle up and down keys become PlusSpindle and MinusSpindle. I still need to check each pairing against the library's documentation or key codes. The names alone do not prove that, for example, MoveZero is the physical key that used to be PosHome.

I could cast through integers or add a local alias layer that keeps the old names. I prefer not to. The numeric values may not line up between the old and new enums, and a shim would hide that. It would also leave this file out of step with the rest of the codebase, which is moving to the new names directly. Writing the new members directly means the compiler catches any name I get wrong. The using for NorraRia.Settings.Components probably stops being needed here, so I drop it, but the build will confirm that.

Several edge cases need to keep their behaviour. When the hand wheel is on with KeypadOff set, only the three movement keys may pass the filter, which now means JoystickF1 to F3. The comment about XYZ, AB and XYZAB still describes that intent. JobContinue must still bypass the execute list and call ExecuteJobFromPause. The spindle PWM keys must still be consumed without effect when the runtime is not running. Both Pause and Esc appear in the hand-wheel switch and in the hardware-key switch, and both switches must stay consistent.

Other files follow the same renaming. These include the mill controller, the auto-tool fetch and put-off classes, module names such as SMC5DMod0InOut, and the M04 output conversion. Any remaining references to the old enums elsewhere in the project still need a search so the build is clean.

A test should pin down the dispatch table. Each new HardwareKey value should produce the same C_Function number as its old counterpart. HardwareKey.None should be ignored. With KeypadOff set, only JoystickF1 to F3 should get through. The relay 3 and 4 keys should target Con2Pin3 and Con2Pin4. A macro status of SMCStatus.Run should leave the runtime alive, and any other status should kill it. A manual move in Run should be terminated.